The lock-free add and remove accessors for the element action event and the got-focus and lost-focus events use local names that describe the mechanics of compare-and-swap rather than what the values are. They read awkwardly next to each other and make the retry loop harder to follow when someone maintains or copies the pattern. I want these accessors to use clearer, consistent local naming that says which value is the delegate read before the swap, which is the combined or reduced one, and which comes back from the exchange. Behaviour must stay exactly the same, including thread-safety of subscribing and unsubscribing.

Each of the six accessors follows the same shape. It reads the backing field into a local, then loops. Inside the loop it remembers the value it is working from, builds a new delegate with Delegate.Combine on add or Delegate.Remove on remove, and calls Interlocked.CompareExchange on the field with that new delegate and the remembered value. CompareExchange returns whatever was in the field, and the loop repeats while that differs from the remembered value. The backing fields are m_elementActionHandler, m_gotElementFocusHandler and m_lostElementFocusHandler.

Nothing here is broken. The problem is readability. The locals are called current, expected and updated. "current" is a misleading name for a value that is only current at the moment it was read; after the exchange it holds what the field contained, which may already be stale. "expected" is CAS jargon, and "updated" does not say whether it is the candidate or the committed result. Putting handler, oldHandler and newHandler in their place says what role each delegate plays: the snapshot returned by the exchange, the value the new delegate was built from, and the combined or reduced delegate being published. The loop condition, handler != oldHandler, then reads as "someone else changed the handler, try again".

I am keeping the loop itself and only renaming. The code would also allow other approaches: replacing the loop with a lock, or relying on compiler-generated field-like event accessors, which on current compilers emit essentially the same CompareExchange loop. Either would change more than readability. A lock changes contention behaviour and adds a sync object. Switching to field-like events would change how the rest of the class reaches the backing fields, and that still needs a look before I touch it. The comment inside the first accessor already explains the lock-free retry, and it stays accurate under the new names, so I leave it.

The edge cases are the ones the loop already handles, and renaming must not disturb them. A null field is fine, because Delegate.Combine and Delegate.Remove accept null and CompareExchange compares references. Removing a handler that was never added gives back the same delegate, so the exchange succeeds and nothing changes. A concurrent writer makes the returned reference differ from oldHandler, and the loop retries with the fresh snapshot. I have to make sure each renamed accessor still passes the right field by ref and uses Combine on add and Remove on remove. A copy-paste slip across six near-identical blocks is the real risk. I also need to check that the casts to UITemplateActionEventHandler and EventHandler stay in place.

No other code should need to change, because only locals are renamed and no member signature moves. Other event accessors in the class probably follow the same pattern with the old names. I should look for them and apply the same naming so the file stays consistent, but I will not assume they exist.

A test should pin down that behaviour is unchanged. Subscribing a handler and raising the event invokes it once. Subscribing twice invokes it twice. Removing it stops invocation. Removing a never-added handler is harmless. For the focus events, the got and lost handlers must stay independent. Add a handler to one, raise the other, and nothing fires. A concurrency test can subscribe many distinct handlers from several threads at once, raise the event, and check that every handler ran exactly once, so no update is lost by the retry loop.